This sales-plan form no longer builds against the current shared UI library and regenerated service proxies. The toolbar enum members it uses for save, export, preview and print have been renamed. The proxy's GetMaxPeriod now returns the maximum period as an out parameter rather than taking it by reference. Some type names, such as PlanModePeriodCDC and LabelText, are now ambiguous because of the imported namespaces. The form should compile again and keep working as before: the same toolbar buttons, the same click handling, and the same max-period lookup.

Today the form builds its toolbar from ToolButton.btnSave, btnExport, btnPreview, btnPrint and btnHelp, and switches on the same names in ToolStripItemClick. When loading, it calls service.GetMaxPeriod with ref maxPeriod for type "04" and a start month derived from FillYM. It also imports Sal_IO, TransOrderSVC and TDS.Common. The sibling forms are being moved to the same vocabulary: Save, ExportToExcel, Preview, Print, Refresh and Close. That tells me the enum itself has been renamed and the old btn-prefixed members are probably gone. The exception is btnHelp, and btnRevert in another form, which keep their prefix. I'll confirm btnHelp still exists before leaving it alone.

The GetMaxPeriod change comes from the regenerated proxy. Its maxPeriod argument is now an out parameter, so a ref call no longer matches the signature. Switching to out also means the value the constructor seeded is no longer read by the service, and maxPeriod becomes whatever the service assigns. The call here always passes "04", so the caller sees no difference. The nearby comment still speaks of "by ref" and of other types keeping 0. That wording is now somewhat stale, but behaviour at this call site does not change.

For the ambiguities, I'd rather not fully qualify every use scattered through the form. A file-level alias pins the one intended type each time. PlanModePeriodCDC probably lives in more than one proxy namespace, and I want the ReqPlanSvcProxy one. LabelText probably collides with a same-named type reachable through the SOLRIFEN imports, and I want QUADEDOR.Global.LabelText. The other forms take the same approach with aliases, which keeps things consistent. Dropping the Sal_IO, TransOrderSVC and TDS.Common imports removes namespaces this form probably doesn't use. It also shrinks the chance of further name clashes. I'll check that nothing in the file still depends on them before deleting.

What I must not change: the button order and set stay as they are (save, export, preview, print, help). Each case still does the same thing: Save() on save, ExportToExcel on the first tab's grid for export, and preview and print only when tabPage1 is selected and the grid has rows. The switch casts itemIndex to ToolButton, so the renamed members must keep the underlying values the base form passes in. Otherwise clicks would silently fall through. That is worth checking in the enum definition.

Verification is mainly that the project compiles cleanly alongside the other migrated forms. Beyond that, a test or manual run should show the following. The toolbar shows the same buttons in the same order. Each button reaches its handler on the first tab. Loading a plan still populates maxPeriod from the service for the locked-period logic.